Typing a project name into the project filter box of this edition control does not filter the list by project label as the other text filters do. The project box should match rows on their project label text, the same way coordinator, source information and visit filtering behave.

The filter string starts from "1=1" and each text box is passed to a helper in Objects.Commun.Commun that appends its condition. The coordinator, source information and visit boxes all go through IsEquals. The project box alone goes through IsEqualsDate against "ProjectLabel". That column holds a text label, not a date, so the date-oriented helper is the wrong one. It probably builds a date comparison or rejects non-date input, so typed project names never filter the way users expect. This looks like a copy-paste slip.

The fix is to call IsEquals for TxtFilterProject, matching its siblings. I don't need to change either helper, and no other box should change. I still need to check how IsEquals treats an empty box, since with all boxes empty the view should keep every row. A test should type a project label and confirm that only rows with that ProjectLabel remain. It should also confirm that an empty project box leaves the rows unfiltered.